The UI scripts reach the shared loader and connection objects through the long generic form `InstancedMonoBehaviour<ProjectListLoader>.Instance`, repeated many times per file. In the filter popup this means reading the login status, the demo-model preference and the filter mask, and triggering list refreshes. The repetition makes the logic hard to read and forces each file to import the utilities namespace only for this. I want these call sites to use the class's own name, for example `ProjectListLoader.Instance` and `WebApiConnection.Instance`. The filter, sort and settings screens must behave exactly as they do today.

Today the filter popup reads `WebApiConnection`'s `LoginStatus` once at startup. It also fills the demo-model toggle from `ShowDemoModels`, pre-selects the filter toggle that matches `FilterMask`, writes new values back before calling `RefreshProjectList`, and chooses the filter icon based on whether the mask is `RexSearchFilter.All`. Every one of these accesses goes through `InstancedMonoBehaviour<T>.Instance`. That spelling is the only reason the file imports `PelteRel.Rex.Utils`. The sort popup and the settings screens follow the same pattern, and so does `ProjectListLoader` when it reads the login status.

The cause is only how the code is written. `ProjectListLoader` is declared as `InstancedMonoBehaviour<ProjectListLoader>`, so its static `Instance` is inherited and can be reached through the derived type's name. Naming the generic base at each call site adds noise and buries the conditions that matter, such as whether a filter actually changed. `SettingsScreenLogin` already uses `Localization.Instance` this way, so the shorter form fits the existing style.

I considered adding a local field or property in each script that caches the loader. I decided against it. A cached reference can go stale if the instance is replaced, and it adds state that needs its own thought about lifetime. Calling through the type name resolves to exactly the same static member as the generic form, because `InstancedMonoBehaviour<ProjectListLoader>` is the same closed generic type either way. Behaviour therefore cannot change. A wrapper or extension method would only move the verbosity somewhere else.

There are edge cases to check. For `WebApiConnection`, `UIQRHistoryLoader` and `BuildSettings`, I still need to confirm that each one derives from `InstancedMonoBehaviour` of itself, or otherwise exposes a static `Instance` of the right type. `WebApiConnection` already has a static `RexApi`, so it must not also define its own `Instance` that would hide or conflict with the inherited one. Once these files drop the `PelteRel.Rex.Utils` import, nothing else in them should depend on that namespace. Reaching an inherited static through the derived name does not require importing the base class's namespace. The timing stays the same: the popup still reads the login state once, and later changes still arrive through `LoginStateChanged`.

The same rewrite applies to the sort popup, both settings screens and the internal uses in `ProjectListLoader`, with the unused import removed wherever it becomes dead. After that, I should search the project for any remaining `InstancedMonoBehaviour<` call sites outside class declarations, so the style is consistent. The main guarantee is that the project compiles. Beyond that, a check should confirm four things. The filter toggle matching the current mask still starts selected. Choosing the already-active filter sends no refresh. The demo toggle still reflects the saved preference when logged in. Clearing the cache on the settings screen still clears the project-list and QR-history caches.